When a signed document is checked, the step that asks for the PDF hash is meant to run for valid certificates and for unrecognized ones. Today it runs for recognized certificates and unrecognized ones instead, so a PDF with a valid certificate gets no response element from this branch. If the service returns no hash at all, the error check fails on the missing value before the empty-hash handling can answer. The empty-hash response also carries a malformed attribute, so clients cannot read the upload wait time. All three should be fixed.

The branch that stores the OCSP request and asks the service for a PDF hash is gated on `result` being `RecognizedCertificate` or `UnrecognizedCertificate`. The intended pair is `ValidCertificate` and `UnrecognizedCertificate`, so I am swapping the first comparison. I am changing that one operand and nothing else. The comment above the branch says the hash is requested only for these two codes, and that still holds with the corrected pair. Whether `RecognizedCertificate` needs handling somewhere else is something I still need to check in the code around this branch.

Inside the branch, `pdfResp.Hash.ToLower()` runs before `String.IsNullOrEmpty(pdfResp.Hash)`. The existing comment already states that Hash must be non-null at that point. A null hash therefore throws there, and the empty-hash path that writes `ValidateCertificateResponse4` never runs. I could move the "error" check below the empty check, but a simple null guard keeps the order of the checks and their messages as they are. With the guard, a null hash falls through to the empty check as intended, and I am rewording the comment to say so. An empty string already reached that check without trouble. A hash of "ERROR" in any case still throws "PDF read error."

The empty-hash response builds its XML by hand. After the message attribute the text reads `" + uploadWaitTime="`, with a stray plus sign, which is not well-formed XML. I am removing that stray character so `uploadWaitTime` becomes an ordinary attribute.

Tests should pin down four things. The hash request happens for `ValidCertificate`. A null Hash produces `ValidateCertificateResponse4` instead of an exception. "Error" in any case still throws. The written element parses as XML with an `uploadWaitTime` attribute.